The zone edit dialog test checks the zone's fields after a cancelled edit and after an accepted edit. Each check is split across two assertions that repeat the same long tuple of field reads, so adding or reordering a field means editing four places that can drift apart. Each outcome should be checked with one assertion over every edited field, so a mismatch shows the whole zone state at once.

Today the test builds a zone, runs Edit with Cancel and then with OK, and after each run makes two Assert.Equal calls. The first covers Name, Address, ArgType, ArgValue, DebounceMs and RequireLivePlugin. The second covers SendOnRelease, ReleaseAddress, ReleaseArgType and ReleaseArgValue. Those two projection tuples are written out in full for both outcomes. Splitting them means a failure in the first assertion hides the state of the release fields, and any new zone property has to be added consistently in several places.

I'll add a local function, Fields, that returns all ten values in one tuple, declared beside the existing Edit local, and compare each outcome against a single ten-element expected tuple. One assertion per outcome keeps the whole state in a single failure message. A ten-element ValueTuple is fine for Assert.Equal, since it compares element by element. I'll keep the field order the same as the current two assertions joined end to end, so the expected values carry over unchanged. Cancel must still leave "Old", "/old", Int, 1f, 0, false, false, "/r", Int, 0f, and OK must still give "New", "/new", Float, 0.5f, 200, true, true, "/off", None, 2f. Nothing outside this test needs to change.